The guild warehouse action currently lets members below MASTER (from DEPUTY up) past the local grade check, even though its refusal message says MASTER is the required grade. The check and the message should agree, so only MASTER and higher can proceed.

Right now the handler plays effect sound 1 and then refuses anyone whose m_pGuild.m_eGrade is below EGuildMemberGrade.DEPUTY. It shows center message 90, filled in with the grade name for MASTER. So the message tells the player MASTER is required, but the comparison lets through every grade from DEPUTY up. Any grade that sits between DEPUTY and MASTER in the enum passes locally and a request goes out.

I could reword the message to name DEPUTY instead. But the guild event gates are also being raised to MASTER, so I am raising the threshold here to match. The enum order is used as a rank, as the event code notes, so one less-than comparison against MASTER is enough. This probably also lets HEAD_MASTER through. The server-side rule for this action still needs a look so the two agree. A test should check that NONE and DEPUTY get message 90 and send nothing, and that MASTER and above go on.